Sprite origins are named inconsistently across the codebase. The same centred anchor is written as Middle, Center, Centre, CENTER, CENTRE, Centered, MIDDLE and MiddleCentre, and bottom anchors as Bottom or BottomCentre. This makes code hard to read and search, and invites mistakes. Every call site should use one consistent naming scheme for NewSprite origins.

In this file, the star fragment sprite and the sparkle particles it spawns both call SetOrigin with NewSprite.Origins.Middle. Elsewhere the same centred anchor goes by Center, Centre, CENTER, CENTRE, Centered, MIDDLE or MiddleCentre. Bottom anchors appear as Bottom and BottomCentre. I'm settling on one vertical-plus-horizontal form, MiddleCenter and BottomCenter, with American spelling. It spells out both axes, so it scales to other positions (top-left and so on) better than a bare word like Middle. Keeping aliases alongside it would only preserve the confusion.

For this file the change is just the two Middle references, which become MiddleCenter. The palette swap, the animation and the sparkle placement stay as they are. Every other call site across the project has to move at the same time, and any remaining use of the old names needs a search. A test or quick visual check should confirm that the fragment and its sparkles still draw centred on their position. That only holds if the new name keeps the same origin semantics as Middle, which is probably true but needs a look at the enum's definition and how it is handled.